Calling `PersonRank.FindAll` to fetch every row currently forces callers to spell out null field lists, a null condition, null ordering and a limit value. Fetching "all" should be a one-argument call, consistent with the other generated entity classes, so call sites stay short and readable.

Right now the non-distinct `FindAll` overload on `PersonRank` takes `orm`, `fieldIndexes`, `sqlCondition`, `orderByFieldIndexes` and `topLimitCount`, all required. It simply forwards them to the six-argument overload with distinct set to false. Callers who want everything have to pass placeholder nulls and a limit sentinel by hand. The same pattern repeats across the sibling entity classes such as `Person`, `Code`, `CodeType`, `SCTag`, `Player` and `Trx`. I want them to change together so the API stays uniform.

I'm giving the parameters C# optional defaults: null for the field and ordering lists and for the condition, and -1 for `topLimitCount`. I'm not adding a separate overload for this. A separate overload would risk ambiguity with the existing ones and would multiply the boilerplate across every entity. I still need to confirm that the downstream overload treats null and -1 as "all fields, no filter, no order, no limit". That is probably the existing convention, but it needs a look. The `FindAllAsync` counterpart probably deserves the same treatment. I also have to make sure that a call passing only `orm` doesn't clash with the overload that takes `distinct`. A test should show that `FindAll(orm)` returns the same rows as the fully spelled-out call.